Several scheduler tasks that reconcile our article rows with the shop have no integration tests: ghost detection, status detection, and the async upload result check. Today nothing guards their effect on the article table. One case is a listed article that has vanished from the Wawi. Another is an article that the shop reports as listed or not listed. A third is an article with an open export job. Regressions could silently leave stale rows or lose articles. I want tests that pin the expected end state of each task against a realistic shop setup.

The test class already has helpers such as WishShop, WawiShopListing, WawiArtikel, Run and Row. Existing tests use them to drive sync types and to check the Action and Status of an article row. There is no quick way to seed a row the shop already knows about without running a full sync. I'll add a small private helper, Known. It calls UArtikel.Success through DatabaseConnector.DoWithUnicorn with a given WawiId and optional ShopId, marking the row as an added, known article. This keeps each test short and avoids faking shop responses just to get rows into place.

For TaskDetectGhosts I set up three articles. The first, 713, still has a Wawi shop listing, and its row should stay at Add. The second, 714, is gone from the Wawi but has a shop id, so it should be planned for Delete. The third, 715, is gone and has no shop id, so it was never listed and its row should simply disappear. That is the distinction worth pinning down. For TaskDetectStatus, 716 goes through a real Add run and should come out Online. 717 is only known locally, and I set its status to 'Online' with a raw UPDATE on tArtikel. Presumably the shop doesn't report it, so it should be re-planned as Add with Created status rather than left Online. I'm inferring that the test shop's listing comes from what Run actually pushed, which still needs a check against the fake shop.

For TaskAsyncUploadResult I flag 718 with ArtikelFlag.ExportJobAdded and run the task scoped to the shop via ExplicitUShopId. I expect it to plan an Update with Created status. These tests need no production changes. I'll use distinct ids, 713 to 718, so they don't collide with the 712 already used above.